The attestation bindings file in the trusted_infrastructure namespace pulls in many namespaces it never uses: server, stub, data, REST and protocol clients, plus an alias for DynamicID. This clutters the file, can trigger unused-using warnings, and adds needless coupling. Trim the imports to what the file actually needs.

The file imports a wide set of evteto.vapi namespaces, including bindings.server, bindings.stub, data.definition, data.value, lib.rest, the local and RPC protocol client namespaces, and it aliases DynamicID to evteto.vapi.bindings.DynamicID. What remains in use is probably just the client-facing surface: bindings, bindings.client, bindings.error, bindings.type, core, security, std and std.errors, along with the Error alias. The likely need is to cut compiler noise and to keep this interface file free of server and transport layers it has no reason to touch.

I remove only what I can confirm is unreferenced, and I keep the Error alias because it resolves an ambiguity between std.errors.Error and any other Error type. Dropping the DynamicID alias is fine only if no type elsewhere clashes with that name, and I still need to check that. The file must build with no new errors, and a compile check is the real test, since behavior should not change.